Several things in the main character's game flow are wrong. The "total" achievements (500 up to 10000) are checked against the high score when save data loads, although during play they track total good items eaten. So players can unlock them too early or miss them. Closing the mouth plays the open-mouth sound. The saved "ads removed" state is not restored on load. The animation side never learns how many bad items have been eaten, nor that the count resets on restart. Each of these should behave consistently.

When save data loads, the code reads highScore, highCombo and totalGoodItems. It then unlocks "500total" through "10000total" by testing highScore, and a comment admits that play uses totalGoodItems for the same unlocks. That mismatch is the cause: a high single-run score unlocks the total achievements, while a player with many items across runs but a low best score gets nothing until they play again. I'll test totalGoodItems at the same thresholds, so loading and playing agree. I'll drop the comment because it stops being true. In the same load path I'll copy gameData.bAdsRemoved into NCStoreHandler.bAdsRemoved, so the saved state is respected at startup rather than left at its default.

The mouth-close branch sets audioSource.clip to sfxOpenMouth. That is a plain copy slip, so the fix is to use sfxCloseMouth. The condition on bMouthPenalty and bMouthOpen stays as it is.

For badItemsEaten, the counter lives here, but animHandler probably needs it to choose bomb-related animations. Rather than let the animation code infer the count, I'll push the value with animHandler.setBadItemsEaten in both places it changes. One is the reset, where it goes to 0, before setGameOver(false). The other is right after the increment when a bomb is eaten. Missing the reset would leave a stale count into the next run, which is the edge case to watch. I still need to check that setBadItemsEaten exists on the animation side.

Related fixes elsewhere make the eat-sound pitch absolute instead of cumulative, and let the death animation actually pick between 1 and 2. Tests should check four things: loading with a high totalGoodItems but a low highScore unlocks the total achievements; the close sound is the one played on close; the ads flag survives a reload; and the animation count is 0 after a restart.